Once the app has its own type named Task, the view models, services, repositories and test mocks stop compiling, because `Task` is ambiguous with the .NET one. The toast duration argument should also say plainly that it is in seconds.

This view model imports System.Threading.Tasks alongside the project namespaces and uses `Task` for its async work. Probably a project type called Task now exists, so every bare `Task` in files like this one becomes ambiguous. I could rename the project type or fully qualify every `Task`. Instead I add a file-level alias that maps `Task` to System.Threading.Tasks.Task. That keeps each async signature and body as it is. The same alias goes into each affected file, including the mocks under Renvevik.App.Core.Tests.Mocks. A file that uses both kinds of Task still needs a look, because the alias hides the project type behind the short name.

The Toast helper's parameter is probably being renamed to durationSecs to make the unit explicit. The named argument `duration:` would then fail to compile. Both calls here, the "resurrected" toast and the undo toast, move to `durationSecs: 3` and keep the value. The first check is that the solution builds. After that, a test should pin down that undoing a goal deletion still calls PopulateGoals and shows the toast for 3 seconds.